In the TCS game scene, sound can only be toggled by messaging SoundManager directly, because there is no tappable sound button. The toggle should be reachable by tapping an on-screen button, as a player would. The button must still be tappable after sound is turned off and AudioImg is hidden. The scene's camera also should not be forced into orthographic mode.

Right now the scene builder creates AudioImg as a bare Image under the UI root. Nothing on it handles a click, so the tests reach sound.Switch only through "send SoundManager Switch". I can't just put a click handler on AudioImg. SoundManager.Switch deactivates AudioImg when sound goes off, and an inactive object cannot receive the second tap that would turn sound back on. So I'll add a parent AudioBtn object under the UI root, wire its click to sound.Switch, and make AudioImg its child. That way the icon hides while the button stays alive. For the click I'll reuse the store scene's Click component instead of writing a second one. This means making it internal and giving it a clearer comment.

I'll also drop the forced cam.orthographic = true. CameraAdaptSizeToKeepSameWidth still needs a look to confirm it copes with a perspective camera. The tests should change from send to "tap AudioBtn". They should pin down that the first tap zeroes source and bgSource and hides AudioImg. They should also check that a second tap restores 1 and 0.4 and shows AudioImg again.